The MyTerminal panel column does not scale with the system font or DPI the way the main window's label panels do. At larger font or DPI settings the rows and the main window fall out of step, and the control's height does not cover its full column. The control should scale with the font like the rest of the window, and its height should reach exactly to the bottom of its last row.

MyTerminal currently sets AutoScaleMode to None, so WinForms never rescales it. The main window's label panels probably use font-based scaling, so at anything other than the default font or DPI the terminal's rows drift out of line with them. Switching to Font mode with AutoScaleDimensions of 6 by 12 lets the framework scale the child panels together with the rest of the form. Once the rows grow, though, the control's own Height, taken from the designer, no longer matches where the last row ends. The column could be cut off, or padded with extra space.

Hard-coding a scaled height would repeat the scaling math by hand. Instead I'll hook Load and set Height to AFPanel.Bottom there, assuming AFPanel is the lowest row; I should confirm that. Load runs after autoscaling, so the value reflects the scaled layout. MyTerminal_SizeChanged fires when the height changes, so I'll check that it tolerates the new size. A test at a non-default font size should check that the control's bottom edge matches AFPanel's bottom and lines up with the main window's panels.